The settings form that loads the all, left and right area data into its controls is cluttered with explicit numeric casts that do nothing. Integer fields are cast to decimal before being handed to the spinners, and the same habit shows up elsewhere in the project, for example byte colour channels cast to int and int sizes cast to float. The noise hides the one conversion that is actually needed, and it draws redundant-cast warnings. I want these redundant casts gone across the project, with every control still showing exactly the same values as before.

When the form switches between the all, left and right areas, it copies the stored settings into its controls. pointNumericUpDown gets framePointF.Y, and rNumericUpDown, widthNumericUpDown, heightNumericUpDown and keiCountNumeric get frameRadius, frameWidth, frameHeight and keiCount. Every one of these assignments goes through an explicit (decimal) cast. For framePointF.Y the cast is needed, because Y is a float and C# has no implicit conversion from float to decimal. For the other four it is only noise, as long as those fields are integer types. Integer types convert to decimal implicitly and losslessly, so the cast changes nothing at runtime.

The trouble is that the needed cast and the pointless ones look the same. A reader cannot tell which conversion matters, and analyzers flag the pointless ones. The same pattern runs through the project: (int) on byte colour channels passed to Color.FromArgb, (int) on pixel.R/G/B, and (float) on int widths fed to RectangleF. I'm treating this as one cleanup pass and not touching only this file, so the whole codebase ends up with a consistent style.

I could also drop the cast on framePointF.Y to keep the four lines uniform, but that would not compile. Swapping it for Convert.ToDecimal would only trade one explicit conversion for another with no gain. So the Y line keeps its cast, and that leaves it as the only visible conversion in each block, which is the point. Before removing each cast I still need to check the declared types of frameRadius, frameWidth, frameHeight and keiCount in the area data class. If any of them is float or double, removing the cast breaks the build, so the compiler will catch that, but I want to know up front. The right-area block assigns keiCount, keiLine and keiColor twice in a row. I only touch the cast there and leave the repeated lines as they are, since tidying them is a separate matter.

Behaviour should not move at all. NumericUpDown.Value still throws if a value falls outside Minimum and Maximum, and lineListBox.SelectedIndex still requires a valid index. Neither depends on the casts, so any range problem is unchanged. In the other files, dropping (int) from a byte argument to Color.FromArgb picks the same int overload, and dropping (float) from an int RectangleF argument relies on the implicit int-to-float conversion. Both give identical values.

Mostly the check is that the project builds without errors and the redundant-cast warnings go away. A useful regression test would load known area data for each of the three areas. It would then assert that the radius, width, height and count spinners and the colour panels hold exactly the stored values, and that the point spinner still reflects framePointF.Y.